When a database query filters on dates, a parameter or record value that is null or is not a date makes the whole query fail instead of just not matching. This affects the date-equality check and the greater-than/less-than date comparison. Callers now build date and mixed-type conditions in more places, so a single bad value should not break the query. Such a record should simply be left out of the results. Other comparison behaviour, such as matching to the minute, should stay as it is.

In the equality branch, a record value is treated as a date if it is a DateTime or if its text parses as one. The code then calls DateTime.Parse on the parameter's text and compares the two fields from year down to minute. If the parameter is null, parameter.Value.ToString() throws. If its text is not a date, Parse throws. The greater/less branch runs when either side is a DateTime and the pair is not numeric. It calls Parse on both sides, so a null or unparsable value on either side throws.

A try/catch around each branch would work, but it hides other errors and relies on exceptions for an ordinary mismatch. Instead I'll parse with DateTime.TryParse on the null-conditional text and join the checks with short-circuit &&. An unparsable side then just makes conditionResult false. In the equality branch the record side has already passed TryParse or is a DateTime, so keeping Parse there is fine; only the parameter needs guarding. Both still use the current culture. The to-the-minute equality and the strict > and < stay unchanged. I'll update the comments to say that null or a non-date value rejects the record.

Tests should cover three cases: a date record compared against a null parameter and against a non-date string, with no exception and no match; a DateTime parameter against a record holding text that is not a date, for both GreaterThan and LessThan; and valid dates that differ only in seconds, which should still match for equality.